In the Udon extern wrapper classes, the local variable that receives a native exception from `il2cpp_runtime_invoke` has a different name in nearly every file: `arg1` in `ExternUnityEngineMatchTargetWeightMask`, and `ptr`, `intPtr` or `method_IntPtr6` elsewhere. These names hide what the slot is for. The comments that mention them also read awkwardly, for example "carried back through arg1". The slot should have one clear, consistent name across the wrappers, and the comments should match it. Readers and reviewers should be able to tell the error path apart from argument and return pointers. Behaviour must not change.

Every member of `ExternUnityEngineMatchTargetWeightMask` follows the same shape. The `Name` getter, the constructor, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate` and the heap-and-address methods such as `__get_positionXYZWeight__UnityEngineVector3` and `__GetType__SystemType` all do the same steps. Each checks that the wrapper still points at a native object. Each declares an `IntPtr arg1 = default`, fills a stackalloc `args` block where there are parameters, and calls `il2cpp_runtime_invoke` with `ref arg1`. It then passes `arg1` to `Il2CppException.RaiseExceptionIfNecessary` before any return value is touched. So `arg1` is not an argument at all. It is the out-slot for a native exception.

That name is the problem. Next to a variable actually called `args`, `arg1` reads like the second element of the argument array, or like the first parameter. Someone tracing the error path has to check the call to see that it is passed by `ref` into the exception position. The comment in the `Name` getter makes this visible, because it has to explain that the exception "is carried back through arg1". The other wrapper files have the same issue under different names, `ptr`, `intPtr` and `method_IntPtr6`, and none of those say what the slot holds either.

I rename the local to `exception` in every method of this class and update the comment to match. I use the same name in the sibling wrappers so the pattern reads alike everywhere. The code itself suggests a bigger option: fold the invoke-then-raise pair into one helper, since it repeats in every method. I am not doing that here. It would change the call structure in dozens of files, and it would blur the point where the return pointer becomes valid, which the comments carefully tie to the raise happening first. A plain rename keeps each method's control flow exactly as it is. I also prefer `exception` over a shorter form like `exc`, because the comments can then use the word naturally.

The main edge case is a name clash. None of the methods in this class has a parameter or another local called `exception`. The parameters are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, and the other locals are `args`, `ret`, `__result0` and `__result`, so the rename shadows nothing. In the sibling files I still need to check each method's parameter list before renaming, in case some wrapper has a parameter with that name. Nothing else moves: the `args` contents, the `default` initialiser, the `ref` passing, and the unbox in `GetExternFunctionParameterCount` all stay as they are.

Besides this file, the other extern wrapper classes need the same rename, and their comments need fixing where they name the old variable. One of them says "returned through ptr", which has to become "returned through exception". Those files differ in style. Some use `default(IntPtr)`, one uses `IntPtr.Zero`, some declare the args block as `intPtr` or `ptr`. I change only the exception slot's name and leave those styles alone, so the change stays purely cosmetic.

Since behaviour should be identical, a test mainly needs to confirm two things. The project must still compile after the rename. And a wrapper call whose native side throws must still surface as a managed exception from `RaiseExceptionIfNecessary`, while a successful call still returns the same value. Good cases are `Name` returning its string and `GetExternFunctionParameterCount` returning its unboxed count. A quick search for leftover `ref arg1`, `ref ptr`, `ref intPtr` or `ref method_IntPtr` in the wrapper classes would also show whether any method was missed.